The preview board's letter stack does not show up in the HUD display mode that is meant to show board and stack together. It should slide on screen in that mode, the same way the main game board resizes for it. Until it does, previews look wrong whenever the HUD switches into that mode.

In PreviewGameBoardController, both the instant placement and the iTween.MoveTo animation move stackRoot on screen only when hudDisplay equals eHUD_DISPLAY_FULL. The other branch moves it to offScreenObj. The GameHudStackDisplay values seem to be getting reorganised. GameBoardController switches from eHUD_DISPLAY_NORMAL to eHUD_DISPLAY_BOARD_STACK for its small-board case. So the mode in which the stack should be visible is now eHUD_DISPLAY_BOARD_STACK, and the preview is still keyed to the old value.

The fix is to compare against eHUD_DISPLAY_BOARD_STACK in both places, so the snap path and the animated path stay consistent. I keep the else-if chain as it is. I don't add an extra case for FULL, because I haven't confirmed that value still exists or what it should mean for the stack. That still needs a look, along with any other callers that switch on the enum. A test should set each display mode and check that stackRoot ends at onScreenObj only for the board-stack mode, both with and without animation.